Doc comment regeneration mishandles several ordinary comments. A method is treated as returning nothing whenever "void" appears anywhere in its declaration, so something like a method named AvoidCollision loses its returns section. A summary containing an inline self-closing tag, such as a see cref inside the text, gets flagged as an XML syntax error. Ampersands in unknown or block tags come back escaped as &amp;, and a tag that cannot be read is silently dropped. Comments should round-trip as written, and real syntax errors should be reported instead of hidden.

Right now the void check uses m_strElement.IndexOf("void"), both where the element counts as described and where the returns block is built, next to the eConstructor test. Any substring match counts, so a return type or name containing those four letters is taken as having no return value. I want a whole-word test, Regex.IsMatch with \bvoid\b, in both places so the two stay consistent. The constructor condition stays as it is.

The syntax check strips runs of opening tag, text and closing tag out of m_strDocComment and treats whatever is left as text outside any well-formed pair. The text part is [^<]*, so a self-closing tag like <see cref="x"/> inside a summary breaks the run. Pieces are then left over and the comment looks malformed. I could pre-strip all self-closing tags first, but the code already moves leftover self-closing tags into the extra nodes afterwards, and that step has to keep seeing the ones that sit outside any pair. So I'll widen the text alternatives instead. In the opening part, the text can be either a non-'<' character or a self-closing tag. In the closing part, a self-closing tag is only absorbed if a lookahead finds another closing tag further on. That way a trailing self-closing tag after the last pair stays in the remainder and still reaches the extra nodes. The other parser uses the same pattern, so both have to change identically.

When unknown elements are rebuilt with ReadInnerXml, and the block elements with ReadOuterXml, the reader hands back entity-escaped text. An "&" in the source then comes back as &amp;, and probably ">" as &gt;. So the regenerated comment differs from what the user wrote. I'll undo those two escapes on the read text, matching what ReturnInnerXml apparently does. I won't undo &lt;, since a literal '<' would be read as a tag. Next, the empty catch blocks around these reads swallow failures, so a broken inner tag like an unclosed <b> just vanishes. Rethrowing lets the outer handling mark the whole comment as an xml syntax error. I still need to confirm that the outer catch really produces the xmlsyntaxerror output for both parse paths.

The same three fixes belong in the second comment parser, the one used for classes. Its regex, the unescaping and the rethrow in both catches have to match this method parser. Otherwise class and method comments will behave differently. Related work elsewhere includes keeping the file encoding and case-insensitive ".cs" matching, but that is separate from this file.

Tests should use both a class and a method comment. One case puts a see cref inside the summary, plus a remarks with "Black & white". It should show no xmlsyntaxerror, keep the inline tag in the summary, and write the remarks back exactly twice with a bare ampersand. A second case replaces the ampersand with an unclosed <b>, and each comment should then carry one xmlsyntaxerror. A further case worth pinning down is a method whose name contains "void" as part of a word and returns a value. Its returns section should be kept.